The main form's code is hard to follow because several names say the opposite of, or something other than, what they do. The secondary toolbar button that switches between placing video panels rows first and columns first is named and documented as a play/pause control. The flag that means "playback mode" is called a still-capture flag. The overlay flag reads as "show" when true actually means measures are hidden. The dropped-folder handler and the calibration-points image accessor have unclear names. I want honest names and comments, with no change in behaviour, so the next person can safely work on this form.

Today the click handler named PlayPauseClick flips verticalAxisFirst, sets the button's image to GetBitmap36 or GetBitmap85, and rebuilds the layout. It never plays or pauses anything. The button field is playPauseButton, while its text key is already "VerticalAxisFirst", and initialisation picks the same two bitmaps from Preferences.Generalities.PlaceAlongVerticalAxisFirst. The misleading name is the whole problem. I'll rename the button, the handler and its summary so they describe the rows-first versus columns-first switch. The designer code that creates the button with NewButton, and the initialisation code that sets its image, have to follow.

The captureStillMode flag is the same kind of problem. OnPlayModeClick toggles it through SetPlayModeAppearence. EnableControls enables the playback panel and measures only when it is true, and keys are handled only when it is true. Recording is refused while it is set. In the time-event path, the true branch uses playback time through AddTimeEvent. So it means "playing mode", and the comments calling it still-capture are wrong. I'll rename it to playingMode and fix those comments. In the same spirit, the call sites that pass enableHandlers: to SetPlayModeAppearence should say playMode:, which means its parameter name changes as well.

showOverlays is subtler. When it is true, the overlay menu item shows GetBitmap42 and the "Enable…" text, which means the measures are currently hidden. I could invert the flag's meaning and flip every branch. That touches each use, including the property getter in the other file that returns the field, and one missed negation would silently reverse the behaviour. Renaming it to hideMeasures keeps every condition exactly as it is and makes the name match the branches. That's the lower-risk choice. Whatever reads the public property that returns this field probably still expects the same meaning, and it needs a look so that nothing downstream now reads the name as its opposite.

The folder-drop loop calls BxsrZGyqTT for each existing directory. The name says nothing, so I'll rename it to describe using the dropped folder. The image accessor mLoksP42x8 is used both for the calibrate menu item and for the drop-down image once calibration-point mode is entered. I'll rename it to calib_points, which means the image resources class has to expose that name, and every other caller of the old accessor must be updated or the build breaks. While I'm in the photo-setting code, I'll add the UndoCmd_SetPhoto directly to undoManager instead of through a throwaway local. It stays inside the same try/catch that swallows failures, so a failure still leaves the photo unchanged.

A few small cleanups fit in the other files. The layout code assigns maximumSize = MaximumSize twice, and the second assignment is redundant. The size-mode loop copies mode into a local before capturing it. That copy isn't needed in current C#, because foreach variables are per-iteration. Some comments mention m_videoCaptureGraph or placeholder art in ways that no longer read right, so I'll reword them. The "traceTime_" field becomes capturedTimeText, and the btnShowCaptOptions field becomes btnAudio. Any designer or handler references to those two fields need updating too.

Since behaviour must not change, tests should pin that down. Clicking the axis button toggles verticalAxisFirst, swaps between the two bitmaps and rebuilds the layout. The overlay item's text and image depend on the flag exactly as before, and toggling it refreshes every video panel. In play mode, a time event goes through AddTimeEvent. Outside play mode it goes through AddTimeEventRT only while recording. Setting a photo still records an undoable command. Dropping a folder still uses each existing directory. A clean build is itself the check that every renamed member was caught.